The FDT integration logs proxy failures through PWDebug.ShowData with a bare literal `1` as the output level. Examples are failed CancelOperation, GoOnline, GoOffline, DownloadParameters and UploadParameters calls, DTMFunctions and AvailableReports lookups, GetFunctionStatusChecked, and "Already active" rejections. A reader cannot tell from the call site that these are meant as error-level messages, and the number is repeated across several classes. Every such call should state its level through the project's named debug-output level for errors. Logging behaviour and control flow should stay exactly as they are.

Right now every failure path in these DTM proxy wrappers calls PWDebug.ShowData with the number 1 as its level argument. Some calls pass `this` as the sender and some do not. In one place the call goes through `this.ShowData`, and in another through the fully qualified `PWUtil5.PWDebug.ShowData`. The message strings carry the meaning, such as "IDTMProxy->CancelOperation failed: ", "ActionDownload failed: Already active" or "IDTMProxy.DTMFunctions Error: ". The level itself is only a magic number. Nothing at the call site says whether 1 means error, warning or verbose, so anyone tuning the debug output has to look up what 1 maps to.

The need is readability and consistency. The project already has a named enumeration for debug output levels, PACTwareEnumDebugOutputLevel. Its Error member expresses what these calls intend. Before I switch, I still need to confirm that Error maps to 1. If it does not, the replacement would silently change which messages pass the output filter. That would be a behaviour change hiding inside what is supposed to be a cosmetic cleanup, and I do not want that.

I am keeping the existing int-based ShowData signatures and casting at each call site with `(int)PACTwareEnumDebugOutputLevel.Error`. The other option would be a ShowData overload that takes the enum directly. That reads slightly better, but it widens the PWDebug API and touches every implementer of ShowData, including the instance `ShowData` used in one of the classes. The cast keeps this a local, mechanical change with no new surface. I am also not introducing a private constant per class, because that would just move the magic number somewhere else and duplicate it.

The edits sit inside catch blocks whose surrounding logic matters, and that logic must stay untouched. After a throwing CancelOperation, the code still treats the operation as cancelled, so the pending upload or download result completes and the progress window closes. On GoOnline and GoOffline, `lerror` is still assigned before the log call. Other DownloadParameters failures still complete with false rather than an exception. The "Already active" paths still set `breturn = true` and leave the existing m_DownloadResult or m_UploadResult in place. I am only swapping the level argument, and the message text stays byte-for-byte the same, since someone may grep logs for it.

This is not limited to one class. The same literal appears in the sibling classes of this namespace: the CancelOperation handlers in the download path, the GetFunctionStatusChecked, DTMFunctions and AvailableReports lookups, and the `this.ShowData` call around `gdtm.DTMFunctions`. Changing only one file would leave the codebase inconsistent. So I will search the namespace for `ShowData(this, 1,`, `ShowData(1,` and similar forms and convert every error-level occurrence together. Any call that deliberately uses a different level stays as it is. The enum type must also be reachable from each file, so I need to check whether any file needs an extra using directive.

For verification, the main thing a test should pin down is that the level value reaching ShowData is unchanged for each of these paths. A test that forces a proxy method such as CancelOperation or DownloadParameters to throw should assert that the message is logged at the Error level, and that this equals the value previously passed. It should also assert that the cancel-counts-as-cancelled completion still happens. A simple check that no literal `1` level remains in ShowData calls across the namespace would guard against regressions.